The island-start helper in these event tests copies the whole game start sequence line for line: sign-in, scheduler, UI camera, sprite library, config, migrations, state, island, UI and frames. That copy can drift from the common start every other island test uses. I want it to reuse the common start, keeping its own server config, the generic popup backgrounds and the store.

StartOnTheIslandWith(serverConfig) currently gives the generic popups their backgrounds first. It then repeats everything StartOnTheIsland does, passing serverConfig to LoadConfig and adding a StartStore() after LoadState. The common helper takes no config, and nothing can run between loading the state and opening the island, so the copy had to exist. I am widening StartOnTheIsland instead of keeping a second copy. It gets a serverConfig that defaults to "{}" and an optional action it invokes right after LoadState and before LoadIsland. The challenges-tutorial helper needs the same hook to save its unlock and tutorial state, so it is rewritten onto the helper too.

StartStore keeps its place: after LoadState, before LoadIsland. GiveGenericPopupsTheirBackgrounds now runs after sign-in and state loading instead of before everything. It probably only prepares popup prefabs, but I still need to check that nothing in sign-in or state loading reads those backgrounds. The helper's existing tests should still open the island, with the given config, popup backgrounds and store in place. The tests that call StartOnTheIsland with no arguments should still pass using the default config.